The arrow and acid trap behaviour has no test coverage. Nothing checks that these traps fire on their set frequency, that each one fires its own bullet kind, that the bullet heads toward the configured target at the configured speed, or that the trap works out its maximum range from the target distance. Add a regression test for all of this so a later refactor of the trap or bullet code cannot quietly break these behaviours.

The test file already covers other bullet types, for example the bomb lob, using Host, Prefab, Live and EngineLoop. There is nothing yet for ArrowBulletTrap and AcidBulletTrap. I want one test that builds both traps, each with a fixed frequency of 10 and with Activate set, and registers two pooled bullets for each kind through Host.Bullets. AcidPrefab already exists. The arrow prefab is built inline, with default ArrowFireParams.

Each trap is probably at the origin, since Host.Build gives no position. So the arrow target at (0, 3, 0) should give a maxDistance of 3, and the acid target at (-2, 0, 0) a maxDistance of 2. That pins down the trap deriving range from the target distance rather than from a preset value. After seven frames, each trap has probably fired more than once. FindObjectsOfType should then report two instances of each bullet kind, matching the pool size of 2 passed to Host.Bullets. If the count is higher, pooling has been bypassed.

For direction and speed, I use Live to read the velocity of a live bullet and compare it to the unit direction times speed. An arrow at speed 10 aimed straight up gives (0, 10). An acid bullet at speed 1 aimed left gives (-1, 0). Choosing targets on the axes keeps exact Vector2 equality sound, with no float rounding to worry about. Each trap gets its own GameEventObserver so that neither depends on shared game state. The assumption that firing happens within seven frames depends on how FrequencyMin and FrequencyMax map to frames, so I should check that in the trap code. No production code needs to change.